Hashing a claim notification throws a NullReferenceException when its body, title or payload is null, even though equality comparison accepts nulls for those fields. Such objects can't go into dictionaries or hash sets. GetHashCode should return a value for these objects instead of crashing.

Today GetHashCode in the App.Claims type folds Id, NotificationBody, NotificationTitle, Category, Delay and Payload into a 17/31 polynomial inside an unchecked block. It calls GetHashCode directly on NotificationBody, NotificationTitle and Payload, so any null among them throws. The existing comment even admits this clashes with Equals, which treats nulls as valid. The cause is simply unguarded member access on reference-typed fields.

I'll keep the same seed, multiplier and field order, and only replace each of the three calls with a null-conditional call that falls back to zero. That way, hashes for objects with no nulls stay the same. It is also the smallest fix, and I'd rather not move to HashCode.Combine here because that would change every hash value. Id, Category and Delay are left as they are; they are probably value types or never null, but that is worth a quick look. Two equal instances with null fields must hash identically, and zero gives that. The comment needs updating to match. A test should build instances with each of these fields null, confirm no exception is thrown, and confirm that equal objects produce equal hashes.